The generated Java bindings for the media router support library are cluttered with a pointless pattern: wrapper methods assign a JNI call's result to a temporary `__ret` local and return it on the next line. This shows up in native callback thunks such as the `OnBind` connector, in field accessors such as the `mDiscoveryRequest` and `mMessenger` getters, and in boolean methods such as `HasMessenger` and `SetDiscoveryRequest`. The temporaries add noise and make the bindings harder to read and review. Each such wrapper should return its result directly, with exactly the same behaviour and reference ownership as before.

Right now every one of these wrappers stores the JNI result in a local and then returns it. In `n_OnBind_Landroid_content_Intent_`, `JNIEnv.ToLocalJniHandle(__this.OnBind(intent))` goes into an `IntPtr __ret` and is returned. The `mDiscoveryRequest` and `mMessenger` getters read the raw handle with `JNIEnv.GetObjectField` into `__ret`, then wrap it with `Java.Lang.Object.GetObject<...>(__ret, JniHandleOwnership.TransferLocalRef)`. `HasMessenger` and `SetDiscoveryRequest` put the result of `JNIEnv.CallBooleanMethod` into a `bool __ret`. Nothing else happens between the assignment and the return, so the local does no work.

The cost is readability. These bindings are long and repetitive, and an extra line per method makes it harder to spot the parts that actually differ, like method signatures and ownership flags. The same pattern shows up in the related dialog and fragment bindings and in the media router class. So I want to clean it up consistently across the set, not just in this file.

The fix is to inline the expression into the return statement. For the field getters, the `GetObjectField` call moves directly into the first argument of `GetObject`. One alternative would be to restructure the accessors around a shared helper. Another would be to leave the temporaries in but name them better. Neither pays off: a helper adds indirection over code that is already a fixed template, and renaming keeps the noise. Inlining is the smallest change that keeps each method's shape recognisable.

The main thing to get right is ownership semantics. In the getters, the handle from `GetObjectField` is a local reference, and `TransferLocalRef` tells `GetObject` to take ownership of it. Inlining doesn't change the order of evaluation or who releases the reference, because the handle is still produced first and handed straight over. In the callback thunk, `ToLocalJniHandle` still produces the local handle that is returned to native code. `JniHandleOwnership.DoNotTransfer` is still used for `__this` and `intent`, and I must not touch it. The boolean calls return a plain value, so there is no reference to manage. I also leave the surrounding code alone: the lazy `GetFieldID` and `GetMethodID` caching checks, the setters, and the `new JValue[] { new JValue(p0) }` argument arrays. In the sibling files, the same pass also replaces the cast `((Java.Lang.Object) this).Handle` with plain `Handle`. That only works if `Handle` resolves to the same member there. Since the neighbouring `MediaRouteControllerDialogFragment` code already uses bare `Handle`, that is probably fine, but I should confirm that no class shadows it.

Other files need the same treatment. That includes the App dialog and fragment connectors and overrides, and the media router methods and field getters such as `isRouteAvailable` and `mFlags`. There are likely more files I still need to sweep. The `try { } finally { }` wrappers in some methods stay as they are. Where explanatory comments sit above the returns, they should stay next to the simplified line.

Tests should pin down that behaviour is unchanged. Binding `OnBind` through a subclass should still hand back a valid binder handle to Java. Reading `mDiscoveryRequest` and `mMessenger` should return the same managed wrappers, and repeated reads should not leak or double-free references. `HasMessenger` and `SetDiscoveryRequest` should return the same booleans as before. At minimum, the binding project has to compile, and an existing sample using the media route provider service should still work.